The Stop button's busy-indicator logic still depends on an old adapter library's read-mode enum, which we are dropping. Pressing Stop while no read is running should still hide the indicator at once. During a read, it should stay up until that read notices the stop.

Right now StopButtonClicked sets scriptHelper.bDoStop. It calls BusyOff only when vpSerial.GetCurrentReadMode() equals TVPENUMS.ReadMode.READ_MODE_WORD_AUTO. That value comes through the Syvelor.VpOceanHub.Adapters import, and we are removing that dependency, as with the Oscar import elsewhere. The "word auto" state meant no targeted read was active and incoming lines were handled automatically. I want the same condition expressed with vpCommsDataHelper.VpCommsReadMode.None, so the test now reads "no read is running", and I'll reword the comment to say so. I still need to check that GetCurrentReadMode actually returns the vpCommsDataHelper enum. I also need to confirm nothing else in this file uses the adapters namespace, or it won't compile once the import goes.

For the non-None case, the indicator depends on the running operation seeing bDoStop and calling BusyOff itself. That is probably how it works, but I should confirm each read path does this, or the indicator could stay stuck. A test should pin two things. With the mode None, Stop hides the indicator immediately. With any other mode, it leaves the indicator up and only sets bDoStop.